Clicking a line item in the chart designer does not reliably select it when running on libgdiplus, such as Mono or Linux, because the hit test depends on path widening, which that backend does not support. Line selection should work the same on every platform, including clicks a little beside thin lines.

Today the hit test for a line builds a GraphicsPath from PointStartPixelValue to PointEndPixelValue. It creates ItemDesignPen two pixels wider than PenWidthPixelValue, calls Widen with that pen, and then asks IsVisible whether the click point falls inside the widened area. On libgdiplus, Widen is not available, so the path never becomes a filled band. A single segment has no interior, so IsVisible on it would probably miss essentially every click.

I'll keep the same wider pen and use IsOutlineVisible(point, ItemDesignPen) instead. It tests the stroked outline directly, gives the same tolerance without widening, and avoids changing the path. The cleanup via ReleaseItemRegion and the return stay as they are. I'll also reword the comment so nobody puts Widen back. A test should check that a click on the line, a click within about a pixel beside it, and a click clearly away from it return true, true and false, for a thin pen and a thick pen.